When a lord shares a scouting report or a battle report against another lord's city to the world chat, the chat line it produces reads as though it were a hunt report, not an attack on a player. Shared reports of scouting a territory and of fighting a lord should carry the attack wording (the "WarReportShare1" text) at the start of the line. Other players reading world chat should see what really happened, and the existing end-to-end tests for scouting and attacking a lord should also check the shared line's wording.

The tests for scouting another lord's city and for fighting his garrison already open the resulting report. For the scout that is ScoutTerritory_Success; for the fight it is PCBattle_Win. The checks cover the coordinate, the lord's name, resources and the garrison's hero, then close the report. Nothing follows the report once it is shared to world chat. So the wrong share wording, where these reports read like a hunt, can slip through. The fix to the wording probably lives in how the share title is chosen per report type, in the mail or chat code. Those files still need a look for where "WarReportShare1" and the hunt variant are picked.

For the test side, I want one helper that takes an opened report and drives the real UI path. It presses btnShare on GUIWndMailBattleRecord's window, waits for GUIWndPosShare to show, and presses its btnShare. It then finds the resulting ChatInfo among ChatMgr's recent chat lines. Going through the windows rather than calling a chat-building method directly pins down what a user actually gets.

There is a timing edge. The world chat has an interval, WorldChatTime, and a share sent before it runs out would presumably be refused. So the helper ticks until the share window is shown and WorldChatTime is at or below zero before pressing send. Both tests share within the same session, so the second share could otherwise collide with the first's interval.

To find the right line, I match on clickType being ChatClickType.Report and mailRepID equal to the report's sId. That avoids picking up other recent chat. Afterwards the helper presses btnClose on the share window. The test's existing _closeReport and _backToCity steps can then run as before, and the thrownSince check still covers the share path.

The assertion is that the line's titleContent starts with the localized "WarReportShare1" text from SLGLanguageSqlite. I use StartsWith rather than Equal because the title likely appends names or coordinates after the lead-in. Running this in both the scout and the fight tests pins down both report types, and I add to the comments that the shared line tells of an attack, not a hunt.